The user-library DIT parser gets several things wrong. Data type, data type handle and address carry over from one variable to the next, so a variable with no address shows the previous one's. A firmware field with no tab can throw. After one malformed variable, every later variable is dropped. Loading a second time keeps the variables from the first load. Each variable should be parsed on its own, and a reload should start clean.

InitDitVariable resets Name, Handle, Block, Flags, InitialValue and FirmwareString, but not DataTypeHandle, DataType or Address. A variable row that lacks an address therefore keeps the previous variable's address, and the same goes for its data type. The fix is to clear those three fields there too. In FillVariables, variableState starts as true and is never set back to true. So once one variable is rejected, every later one is dropped as well. I'll set it back to true next to the InitDitVariable call that resets the current variable, so each variable is judged on its own. The loader only clears contentHeader before reading. contentVariables and fileVariables keep what an earlier load put there and grow on a reload, so the count check fails the second time. Both need clearing alongside contentHeader.

The Firmware column has its own fault. It trims the value and then takes a substring whose length comes from IndexOf("\t") on the untrimmed value. If there is no tab, that length is -1 and Substring throws. If there is leading whitespace, the index is off. Splitting the trimmed value on tab and taking the first part covers both cases, and it needs no separate guard.

Tests should pin down several cases: a second variable with no address shows none; a firmware value such as "FW:YES V2" no longer breaks the load; a bad first variable still lets IN2 come through with its address; and a repeated load is probably worth checking too.